OBJ faces with more than four corners are currently dropped when a mesh is extracted: a pentagon face gives no triangles. Polygons of any size should be triangulated like triangles and quads are, so that ordinary OBJ files import complete.

The OBJ face handling in the GeometryIO mesh extraction has branches for three- and four-corner faces, calling addTri for each triangle. The quad branch splits into q1,q2,q3 and q1,q3,q4, which is a fan from the first corner. Any face with more corners falls through and produces nothing, so a pentagon silently disappears. I'll add an else branch that extends the same fan: Tri(1,i,i+1) for each i, using face.VertexIndexList. This matches the existing quad split instead of introducing ear clipping or another scheme. That keeps results consistent across face sizes, and it is adequate for convex polygons. Concave ones may come out wrong, which I accept here.

For bounds I'll require every corner to fall between 1 and totalVertices. If any corner is out of range, the whole face is skipped rather than emitting partial triangles. A test should load a five-vertex pentagon and check the three fanned triangles (0,1,2 / 0,2,3 / 0,3,4 after zero-basing). It should also check that the vertex buffer keeps the original order.